Nothing in the cave test suite checks that the arena win reward is actually spendable. Winning three arena challenges and claiming the award should grant 灵气×100. That amount should then be enough to level one nimbus beast (青龙) to 一阶, leaving 灵气:0. Without a check, this economy link can silently break.

The cave tests already drive a GameSession against a GameServerStandIn by issuing "click" commands and reading the rendered screen text. That covers the later beast flow, where the worm is challenged once the four beasts are strong enough. What is missing is coverage of how the player gets the 灵气 that feeds beast level-ups in the first place. The arena is the obvious source. Its reward should exactly cover one level-up, so claiming it and spending it is a tight end-to-end check on both numbers.

I'll add a Fact that opens BtnActivity and then BtnArena. It loops three times over BtnChallenge, waits via WaitFor for "TextEnd: " with a 0.5f timeout, and dismisses with EndTBtn. Then it claims BtnGetAward and expects "获得 灵气×100". Next it enters the cave and the nimbus screen, where it expects "NimBusNumText: 灵气:100". Finally it clicks BtnLevUp@1. A regex match ties NimbusLevText: 一阶 to the 青龙 name line, so the level is checked on the right beast. The test also expects the balance to drop to 0 and game.Errors to be empty.